The main window's section bar offers contacts, SMS (when enabled), tasks and sales, but nothing for calls. Users have no section for call history, no way to open a dialer or the phone-service window from the main window, and clicking a call-related item on the home page opens nothing for it. We want a "通话" section placed before tasks, plus two standalone buttons, "拨号盘" and "电话服务", in the same bar. The home page's bound-call info should jump to the call section. Calling is becoming part of daily use, so these entry points have to sit next to the others.

Today every entry in flowLayoutPanelSections is built by AddSection. It creates a ButtonWithGlassStyle, wraps it in a Section together with its create and select delegates, wires the click to ShowSection, and adds the section to the list. The navigation switch that takes HomeForm.FormHome.HomeInfoType maps Task and the other types to their sections. It has no case for BoundInfo, so a call item on the home page leads nowhere.

The call history fits the existing pattern exactly. I add a boundSection field and register it with AddSection("通话", ...), using NavigationBoundHistory and its SetSelected. I place it after SMS and before tasks. Then the switch gets a BoundInfo case that calls ShowSection(boundSection). The dialer and the phone-service window are different. They are separate windows, not panels swapped into the main area, so they should not go into the sections list and should not take part in section selection. Routing them through AddSection would be wrong. I split the button construction out of AddSection into a NewButton helper that only builds the button and adds it to the flow panel. AddSection keeps its section wiring on top of that helper. The two extra buttons use NewButton and attach their own click handlers.

Each window is kept in a field, formDialer and formPhoneService. It is recreated only when it is null or IsDisposed, so repeated clicks reuse one instance instead of piling up windows. A closed window is rebuilt rather than touched after disposal. The phone-service window reloads its data on every open through LoadData(false), so it never shows stale content. Both are shown through FormHelper.Show, which needs the WinValriVel.Core.Helper using. What FormHelper.Show does with a window that is already visible, such as bringing it forward, still needs a check. There will now be up to seven buttons in the bar, so I narrow the button width from 84 to 72. That way they probably still fit the existing panel width. The layout should be checked both with SMS enabled and with it disabled.

Other parts must exist for this to work: NavigationBoundHistory, the DialerForm forms, and the BoundInfo enum value on FormHome. A test should confirm that the call button appears and shows the call-history navigation, and that BoundInfo navigation selects it. It should also check that clicking the dialer or service button twice reuses one window, that closing the window and clicking again builds a new one, and that neither extra button shows up in the sections list.